Showing the changes of a build from the results view fails to compare against the right earlier build. The results fetched for a definition carry no previous build. Each build should compare its snapshot with the definition's next older completed build, skipping incomplete or abandoned ones, so change listings are correct.

Today GetBuildResultsRecordeForDefinition just returns what GetBuildResults gives for the definition, and PreviousBuild on each wrapper stays unset. So the show-changes action probably has nothing to compare the build's snapshot against. The fix is to fill in the previous build right where the definition's results are gathered, since that list already holds every result of the definition. For each result, I take the results that BuildResultWrapper.IsCompleted accepts and whose StartTime is strictly earlier, order them by start time, and use the latest one's ItemId. The result stays null if there is none.

I filter on completion so that an abandoned build in between is skipped. I order by StartTime rather than relying on list order, because the view lists the latest first. A null list must not throw. The loop is quadratic, which is fine for one definition's results. A test should set up completed, incomplete, completed builds and check the previous builds come out as r1, r1, null. It should also check that show-changes compares r3's snapshot with r1's.